The emptiness checks in the field-value helper are harder to read than they need to be. The default-or-empty check sets up a Guid local ahead of the switch even though only the image case uses it, and the address check works on a variable named `add`. The wanted result is clearer code with no change in behaviour.

In IsDefaultOrEmpty, a local defaultGuid holding default(Guid) is declared before the switch on field.Type, yet only the typeImage branch reads it. That branch returns true when the value is null or equals that empty Guid. I want to compare against default(Guid) right in that branch and drop the local. That way the intent sits next to the comment about null and Guid.Empty, and no other case carries an unused value. Since value is dynamic, the comparison is still resolved at runtime exactly as before, and the null check still comes first.

Further down, the address emptiness check casts val to Address and stores it in `add`, which reads like a verb. I'll rename it to `address` and keep the five IsNullOrEmpty checks (Address1, Address2, City, State, Zip) as they are. Both edits are local to their methods, so no callers need to change. Existing tests should still show that a null image, an empty-Guid image, and an all-blank address all count as empty, while a real Guid or a filled-in address does not.